The MEData helpers carry some small code smells. Local names such as `tes`, `b` and `a` say nothing about what they hold. The XML loader has an `a_skipBOM` branch whose two arms are identical. The binary load routine keeps a temporary it only returns. I want these cleaned up so the code is easier to read, with no change in behavior.

Three spots in MEData need tidying. In LoadXMLFromPath, the asset loaded through Resources.Load is held in a variable called `tes`, which tells a reader nothing, so I'll call it `textAsset`. The null check that logs the path stays as it is. In the XML loader, `if (a_skipBOM)` calls `doc.Load(txtstream)` in both arms, so the condition does nothing. I'll collapse it to one call inside the same try/catch. I'm leaving the `a_skipBOM` parameter in place for now, because it is probably used elsewhere and removing it would mean checking every caller. In the generic binary load, `b` becomes `binaryFormatter`, and the cast result of Deserialize is returned directly instead of going through `a`.

None of this should change what the code does. The same stream is loaded, the same binder is set, and the same cast is applied inside the `using` block. Other classes are getting the same treatment in this pass, with clearer names, dead code dropped and comment typos fixed. Checking that the project compiles and that loading an existing XML resource and a saved binary file still works is enough.